When a voice is stopped, only the amp envelope goes into release. The modulation and filter envelopes stay gated and hold their sustain level, so filter sweeps and modulation do not follow their release stages during the tail. Stopping a voice should release every envelope.

Right now Stop checks that m_adshrAmp is not null, then calls Gate(false) on it alone. m_adsr1, m_adsr2 and the four filter envelopes, m_adsrFilter1 through m_adsrFilter4, never receive a gate-off. During the amp release they keep sustaining, so any filter cutoff or modulation they drive stays frozen. That is not what a player expects from the release settings on those envelopes. The doc comment even states this behaviour outright, so it has to change along with the code.

The fix is to gate off all seven envelopes inside the same null check. I keep IsFinished tied only to the amp envelope going idle, because that envelope decides whether the voice is still audible. A long filter release should not keep a silent voice alive. Putting the extra calls under the m_adshrAmp check probably works because all the envelopes are created together, but that is worth confirming where they are allocated. A test should stop a voice and check that every envelope enters release, and that IsFinished still follows the amp envelope alone.